When a stage ends and the player presses Next, the star count for the result is read from GameLogic.Singleton.GetStarCount() several separate times: once for festival stages and twice more for the normal stage record. The result should be read once and used the same way everywhere. That way the saved stars, the festival record and the comparison that decides whether to save can never disagree, and the handler is easier to read.

OnNext calls GameLogic.Singleton.GetStarCount() in three places. The festival branch uses it inside the System.Math.Max that updates activity.SetStageStars. The normal path uses it twice: first in the check against user.StageStars[GlobalVars.CurStageNum - 1], and again when assigning the new value before DB.SetIntArray("StageStars", ...) and user.SumStars(). Repeating the call is redundant. It also leaves room for the check and the stored value to come from different calls. I don't know whether GetStarCount is cheap or has any side effects, and that probably deserves a look, but one read removes the question either way.

I'll read the count into a local `stars` at the top of OnNext, before the festival branch, and use it in all three places. Putting it at the top is simpler than two separate locals, one per path. Behaviour should stay the same: festival stages still keep the higher of the old and new stars, and normal stages still save only when the new count is greater. The score update with m_score stays as it is. A test should finish a normal stage and a festival stage and check that the stored stars equal GetStarCount(). It should also check that a lower result does not overwrite a better earlier star count.